The stage plan builder reads each interval boundary's rising/falling kind through a member named `Polarity`, the same name as the `Polarity` enum it is compared against, so expressions like `current.Polarity = Polarity.Rising` are hard to read. That member is being renamed as part of a wider naming cleanup. The builder needs to use the new name and still derive exactly the same stages and active green periods.

Two places in this class depend on the boundary's rising/falling kind. The stage loop treats a rising boundary directly followed by a falling one as a stage. `GetActiveGreenPeriods` walks forward from a boundary. It records the green periods whose rising edge it passes, and it collects as active any period whose falling edge arrives before its rise has been seen. Both places read the kind through a member that is probably being renamed to `BoundaryType` on `IntervalBoundary`. Other names are changing at the same time, such as the manipulation-mode enum and the draw style. So this class has to follow the rename or it will stop compiling.

I want a pure rename here. I will keep the comparisons against `Polarity.Rising` and `Polarity.Falling`, and the non-short-circuit `And` in the stage test. I will also keep the `Nothing` checks on `GreenPeriod`. Any other code that reads the old member still needs a look. A test should pin down that a known set of boundaries still gives the same stages, with the same phase ids and time spans. It should cover a period that was already green before the walk starts, which is counted as active, and a boundary that has no green period.